Locations that use a mining method without a named keyword, for example a pillar bench method, do not survive a save and reload. The writer emits an empty method element and skips the group range, and the reader then rejects the file. Every mining method should be written in a readable form and read back, so that such projects round-trip without loss.

In the XML writer, WriteMiningMethod maps Benches, BenchPolygons, Polygons, Solids, SlopingFaces and Whole to keywords, and its default case returns null. The result is an empty "method" element. The group range is added only when the method is in an explicit list of five: Polygons, BenchPolygons, Solids, SlopingFaces and Whole. Any other enum member therefore loses both pieces. On load, ReadMiningMethod matches only the keywords and throws InvalidDataException for anything else. The file is written without complaint and then cannot be read.

I'll make the default case write v.ToString().ToLowerInvariant(), for example "pillarbench". The reader falls back to a case-insensitive Enum.TryParse, so new enum members work without extra switch cases. Keywords with spaces such as "bench polygons" stay explicit. The grouprange condition becomes "not Benches", which matches the comment and covers future methods. Benches still has no group range, and BenchPolygons still gets the benches block too. A round-trip test should save and reload a location for each enum value, checking the method and group range. It should also check that an unknown string still throws. I still need to check whether the reader requires grouprange for these methods, and whether a numeric string would parse through TryParse.